In the form picker used for macros, each form's name and its field summary are written into the page exactly as stored. When a name or field caption contains characters such as <, > or &, the list breaks or shows the wrong text. Both should always display literally.

When the rendering loop walks the forms, it writes a radio input and a label for each one. The label contains f.Name written straight into the HTML, and the small element below it contains whatever getFormFields(f) returns. Neither value is encoded, so any markup characters are read by the browser as HTML rather than shown as text. The fix is to pass both through HttpUtility.HtmlEncode at the point of output.

I am encoding at output and not inside getFormFields, because that helper may be called elsewhere. That still needs a check. I also need to confirm that getFormFields returns plain text. If it builds its own tags or line breaks, encoding its result would show those tags literally, and the encoding would then have to move onto the individual field captions inside it. The radio value and id use f.Id, which is probably a Guid, so they can stay as they are. I also need to make sure System.Web is referenced. A test should render a form whose name and field captions include <, & and quotes, and check that they appear as literal text.